Vehicle seats are missing several behaviours that seat subclasses and gameplay code rely on. A passenger who has boarded a vehicle has no way to get out again. The entry-point markers never show on the ground around a vehicle. Custom seats such as the turret gunner seat cannot register their own entry points or build a seat hit box of a given size. Weapon systems attached to a seat cannot easily tell whether they run on the server. Players need to be able to leave vehicles cleanly, and if there is no room to step out they should get the message "No room to exit vehicle."

Today a Seat can board a pawn: it plays the board sound and returns true. Nothing does the reverse. Passenger is never cleared, the seat's hit box stays solid because its Tick keeps it solid while the seat is occupied, and the pawn is never handed back to normal movement. A SeatEntryPoint already holds an EntryDecal and knows how to hide it, but nothing creates or positions that decal, so the marker never appears. TurretGunnerSeat also calls base.AddEntryPoint and builds a Vehicle.SeatHitBox from a seat and a size vector. Neither exists on the nested classes yet, so those callers have nothing to bind to.

For unboarding I want one method on Seat that takes an exit location. A non-zero vector is used directly as the passenger's location. A zero vector means "let the server pick". The zero case is handled only when Owner.MyWorld.IsServer. A client asking with a zero vector leaves the location alone and probably relies on the server's replicated position. When the server cannot find a spot, it sends the message to the Player's MyNetworkClient and returns false. In that case the passenger is not released, so a blocked exit keeps them seated.

On success the method does several things in order. It moves the local player's camera back with moveToView and plays the unboard animation. It sets the unboard time from that animation's duration and calls Passenger.UnBoardVehicle(Owner). It then nulls Passenger, sets the hit box back to GhostObject, and clears the seat's input keys. A dead passenger or an empty seat returns false at once.

To choose the exit spot, the code already offers GetUnboardOffset(i, ref pos, ref dir) as an indexed list of candidate offsets. I walk those in order and turn each into world space with Owner.Rotation and Owner.Location. I cast a short ray from one VectorUp above the spot down to the spot and take the first candidate with no hit. The result keeps the vehicle's rotation. A full box sweep would be more thorough, but a vertical ray matches how the offsets are authored and is cheap. The dir output is not needed here.

For the decal, the entry point gets a render hook that takes the owning vehicle. It creates the decal lazily from ownerSeat.DecalTexture, sized by BoxExtents.x, and only when a texture exists. If there is still no decal it returns. Otherwise it places the decal at the entry point's vehicle-local position transformed by the vehicle, applies alphaValue as the alpha, and unhides it. Creating it once and then only updating it avoids leaking a decal every frame.

The small helpers round this out. One adds an entry point to the seat's list. A SeatHitBox constructor builds a box centred on the seat with half the size in each direction, starting as a ghost. SeatWeaponSystem gains an IsServer check that goes through OwnerSeat.Owner.MyWorld. I also add using CellFactor, as the neighbouring scripts do, since some referenced types probably live there. Tests should cover several cases: an explicit exit location places the passenger there. A zero location on the server uses the first unobstructed offset, while a fully blocked vehicle returns false, sends the message and keeps the passenger seated. A dead passenger cannot exit, and the hit box is a ghost again afterwards. Repeated renders reuse one decal.